When a persisted XML file is corrupt, FilePersistence reports Retry on load, but the file then seems to stay locked, so a later save over it does not succeed. A failed load should leave the file free so the next save can replace it and a reload then returns the saved data.

Today the load path in the file persistence class creates an XmlTextReader inside the try block and hands it to XmlSerializer.Deserialize. If deserialization throws, the catch logs the error and returns PersistResult.Retry. The reader is a local scoped to the try, so the catch cannot reach it and the handle to the file stays open. The success path probably closes the reader after deserializing, but that still needs a look. A leftover open handle explains why a save right after a failed load can fail.

My fix is to declare the reader as null before the try, assign it inside, and in the catch close it if it is not null before logging. A using block or a finally would be tidier, but keeping the close in the catch leaves the existing success path exactly as it is. The reader stays null if the XmlTextReader constructor itself throws, so the null check is needed. The test should write truncated XML, expect Retry from Load, then expect Succeded from Save and from a second Load, and check the saved Name comes back.